In the password dialog, text typed into the masked password field is not carried into the dialog's Password value. Text typed while the password is shown in plain text does not appear when switching back to masked mode. Both modes should always hold the same password, so unlocking and validation see what the user actually typed.

The dialog has a plain TextBox1 and a masked PasswordBox1, and it toggles between them. The TextBox probably stays in sync with the Password property through binding. PasswordBox.Password cannot be bound, though, so nothing links it to Password. Keystrokes in the masked field never reach Password. When the dialog collapses TextBox1 and shows PasswordBox1, it sets the caret with SetSelection(PasswordBox1, Password.Length, 0) and focuses the box, but the box still holds stale content.

I will fix it in two places. In the constructor I'll subscribe to PasswordBox1.PasswordChanged so that Password gets PasswordBox1.Password. In the branch that switches to masked mode, I'll assign PasswordBox1.Password = Password before the SetSelection call, so the caret position is measured against the right text. Setting it there fires PasswordChanged, which writes back the same value. That round trip is harmless if the setter tolerates an unchanged value, and I should check that it does.

Tests should cover three things:
- typing in masked mode updates Password and the validation error
- toggling from visible to masked keeps the text
- the caret ends up at the end of the text after the toggle